The flank rating exposes rolling velocity and cycles, but not the values the tooth-strength ratings need from it. Rating code has to go through the gear, the mesh and the material separately, and it has no single place for the life factors or the permissible contact and bending stresses. The flank should be the one place a rating reads these from: gear geometry, whether it is the pinion, where tooth root stresses come from, the material's allowable stress numbers, and life factors. Standard-specific factors should have neutral defaults that a rating can override. Limited-life factors should blend between their static and reference values.

Right now the flank class ends with the rolling velocity, BTUT, which scales the roll distance by the absolute value of TTO. It already knows its gear (IKGT), its mesh (FUV), its material (SDV) and its load cycles (Cycles). Contact and bending ratings still need several values that live on those objects, and each rating would otherwise fetch them separately. Rating code that reads the flank should find them all on the flank.

Many of the new members are thin pass-throughs. JRV, GTUT, NSGT, YTUT, ZIGT, HTUT and JTUT forward to the gear. OJV, VJV, WKGT and YKGT forward to the material. ZTUT forwards the mesh's face-load source. Tooth depth is half the absolute difference between HWO and the gear's TWO, so the sign of the difference does not matter. The pinion test checks by reference whether the mesh's first gear (ZKGT) is this flank. The check for stresses from the loaded tooth contact analysis tests the source string with KD and "ltca". The exact matching rules of KD are unclear to me and need a look.

The real content is the life factors. I read each one off the material's curve for the mode: the allowable stress at the given cycles, divided by the allowable stress at the knee cycles (ECV). At the knee this is 1 by construction, and below the knee it rises. There is a factor at the flank's own cycles, one at the static limit (XXMT) and one at the reference point, for both contact and bending. The permissible stresses multiply the allowable stress number by the life factor at the flank's cycles and by the derating UJV for the mode. UJV is already available to the class. Shot peening benefit, the contact size factor, the rim thickness factor and the mean-stress factor depend on the standard. I make them virtual with neutral defaults (0, 1, 1, 1), so a specific rating overrides only what its standard defines instead of every rating restating them.

For limited-life factors I want the ISO 6336 approach: the static value up to the static cycles, the reference value from the knee on, and log-log linear interpolation in between. I write it as staticValue times (reference/static) to the power t, where t is the log ratio of the cycles. This takes the rating as an argument so callers can use any rating's material. If the reference cycles are not above the static cycles, the log denominator would be zero or negative. In that case I return the reference value, and that check comes before the others. Interpolating needs non-zero static values, since the ratio divides by the static value. I leave that to the callers.

A rating's failure mode does not always match the modes the material's curves are stored under. CurveMode keeps a mode unchanged when GIP.KLRT contains it. Otherwise, any mode whose name contains "Bending", plus RIM, maps to bending strength, and everything else maps to contact strength. The name check is fragile, but it covers the modes without listing them all. Both LifeFactor and IHMT go through this mapping. That is why the file needs System.Linq, for Contains on KLRT.

Tests should pin down several things. A life factor at exactly the knee cycles equals 1. The interpolation returns the static value at or below the static cycles and the reference value at or above the knee. It returns the geometric mean at the log midpoint, and the reference value when the static and knee cycles coincide or are in the wrong order. A bending-type mode and RIM read the bending curve. The pinion flag is true only for the mesh's first gear. The permissible stresses equal the number times the life factor times the derating.